The LDT import configuration setter is hard to read. It fills the import settings and the diagnosis-change settings from the configuration dictionary, but its locals are named str, value, and value1 through value5. A reader cannot tell which flag a variable holds without tracing it back to its key, and the numbering is out of order. I want clear names that say what each value means, and a string variable named the same way as in the other import readers. Behaviour must stay exactly the same. This code is easy to misread during maintenance, and it should read like its sibling readers.

The method reads one string per key with configuration.TryGetValue. For the boolean keys it then calls bool.TryParse, and for DiagnosesActionKey it calls Enum.TryParse. It assigns the result only when both succeed. FkDiagnosesLongNameKey and FkDiagnosesIcd10CodeKey are copied as raw strings. The code works. The problem is readability. Every lookup reuses one string local, str, and every parsed bool gets a meaningless name. The parsed value for CustomizeDiagnosesKey is plain value, sitting between value3 and value4. Matching each variable to its key means scanning left to right on every line. The DiagnosesAction branch already has a proper name, diagnosesAction, and that makes the rest look worse.

The cause is that out-variables declared in an if condition are scoped to the enclosing block, not to the if statement. Each `out var` in this method must therefore have its own name, and numbered suffixes were the cheapest way to get that. The string local is declared once in the first condition and reused after that, which is fine. Its name just differs from the readers around it. The GDT reader, for example, already uses text for the same pattern. So I rename str to text. I give each bool a name taken from its setting: autoDetect, useFirstInducer, useShortDateFormat, customizeDiagnoses, splitDiagnoses and inForeground. diagnosesAction stays as it is.

The code points to another option: declare a single bool in the first condition and reuse it, the way the GDT reader reuses result. That avoids the scoping problem, but it would replace one meaningless name with another. The point of this change is that each assignment line states what it assigns. Distinct names cost nothing and still meet the rule that each out-variable needs its own name. I also want to leave the structure alone: same keys, same order, same parse calls. A rename should stay a rename, so the only thing to check is the identifiers.

Because nothing but identifiers changes, every edge case should behave exactly as before. A missing key leaves the property at its current value. A value that bool.TryParse or Enum.TryParse rejects also leaves it untouched. The two Fk strings are stored as given, with no validation. I need to confirm that text does not collide with another local in the same method above this block, for example near the codePage and InputEncoding handling. I also need to confirm that I replace every use of str. A leftover would fail to compile, so the compiler catches that. The other import and configuration readers are getting the same tidy-up, so the naming should end up consistent across them.

A test should pin the current behaviour so the rename is provably neutral. It should set "true" and "false" for each boolean key and check the matching property on the settings object or on ChangeDiagnosesSettings. It should check that an unparsable value and a missing key each leave the earlier value in place. It should parse a valid DiagnosesAction name and check that an invalid one is ignored. Finally, it should store both Fk strings, including an empty string, exactly as provided.